The member type link sync can hang forever. It pages through server rows in blocks of 100 until its counter reaches the expected total. If a page comes back short or empty, for example because rows changed on the server mid-sync, the loop keeps asking for the same page. Sync should finish or move on, not spin.

Two loops page through the server in the same way. The amended-rows loop in InsertAmendedMemberType calls SelectMemberTypeLnkArray, and the id-reconciliation loop calls SelectMemberTypeLnkIdArray. Each one runs while a precomputed count (totalRecords or cpServerRows) is greater than i, passes i as the offset, and only increments i inside the foreach. If the server returns fewer rows than the count predicted, for example because rows were deleted after counting or the scope filter disagrees with the count query, an empty page never advances i. The while condition then stays true, and the loop calls the web service again and again with the same offset.

The narrowest fix is to note i before each page and break out of the while when the page moves it nowhere. I prefer this to recounting or to trusting the returned length against 100, because it keeps the current flow unchanged when pages are full or partial but nonzero. It only stops when no progress is possible. After the break, the code carries on with its logging and progress updates as before. It probably reports fewer processed records than expected, which is acceptable. A test should stub the web service so the count exceeds the rows actually returned, and assert that both loops terminate.